The crop save flow still hands the varieties-id collection to the business save calls by `ref`. That implies the caller's current value is read, even though the business side only produces it. There are also leftover, unused `using` directives in this file and across the PV Core project. I want the crop paths to say plainly that the variety ids are an output, and the dead imports cleaned out, so the code reads honestly and builds without noise.

In this file there are three places that save a crop: the edit path and two creation paths. Each calls the business method with editedGrowthStages, deletedGrowthStages, cropInformationLevel and varietiesIds. varietiesIds is passed `ref`, but the callers only use it after the call, so it is really a result. The business method's parameter probably becomes `out`, which means all three call sites have to switch to `out varietiesIds` or they won't compile. I should still check each caller in case one relies on a value it set before the call. With `out`, the method must assign on every return path, including the failure paths where businessResult.Value may be null or Guid.Empty. Any code after the call that reads varietiesIds then needs a look.

I'm also dropping the `Lanlavik.PV.Core.LinkedData` import here, which is probably unused, along with similar dead imports in the other files. A build is the real check for that. A test should show that a crop saved with varieties still returns their ids, and that a failed save leaves no stale ids behind.